The options screen accepts any text as the data folder and saves it. An empty entry, or a folder that is missing or has a path that is too long, leaves the setting broken. OK should refuse such a folder, tell the user, and keep the screen open.

Today buttonOK_Click copies textDataFolder.Text into ConfigManager's setting as CurrentDirectory and saves it without checking anything. I plan to guard the start of the handler. If FSManager.FolderCheck reports anything other than FileSystemError.None, or the text is longer than 180 characters, I show message M118 through MessageManager and return before the setting is touched. I prefer returning early over clearing or correcting the field, because it keeps the form open for the user to fix the path. The file also needs a using for FendevioCommon2.

The existing test has to change with this. The folder data2 was never created, so after this change the save would be refused. The test must create the folder first. It should also pin down the refusal: set the data folder to empty and press OK, then assert that the "指定されたフォルダは使用できません" message appeared. After that it sets a valid folder and checks that the grey colour reaches the open K01000_KIHON screen and that the path is saved.